The .NET wrapper leaves out several Pdfium features that callers need. Pages can't be copied from one document into another. The only way to reach page text is a full-text search, so there is no way to read a character range, get its rectangles, or find which character sits at a point. Annotations don't expose their colour either. Callers who want to move pages between documents, build text selection, or check how a markup is styled have no route except raw Pdfium calls. These should all be first-class in the wrapper and covered by tests.

Today FindText loads a text page and runs the search. For each hit it builds its own rectangle list, calling FPDFText_CountRects and then FPDFText_GetRect, and wraps the result in a PdfFoundText. That rectangle loop is exactly what a by-range rectangle query needs. I'll pull it out into a static helper that takes an already-loaded text page, and FindText will use it too. That way the two paths can't drift apart. GetText, GetTextRects and GetCharIndexAtPos each need a text page loaded and closed around a single call, so I'll add a small generic ReadText helper. It returns a supplied empty value when FPDFText_LoadPage fails: an empty string, an empty array, or -1.

Importing pages into the page collection is the harder part, because the collection caches PdfPage objects and tracks a current index. I'll check that the insert index lies between 0 and Count. Then I call FPDF_ImportPages and use the page-count delta to learn how many pages arrived, instead of parsing the range string myself. I insert that many placeholder pages, renumber, and shift _currentIndex when the insert lands at or before it. For annotation colour, FPDFAnnot_GetColor gives r, g, b, a when it succeeds, and I return Color.Empty when it fails.

The tests should check that the markup colour round-trips as yellow through save and reopen. They should also copy page 2 out, delete it, import it back at position 1, and check the page widths and the text after reopening. For text access, the range text must equal the found word, the single rect must match the search rect, a point inside it must map back to the char index, and an empty corner must give -1.